When importing or exporting, a document whose matching entries all resolve to the same distributor should get its origin or destination filled in automatically. That works only when there is exactly one match. With several matches that are all the same distributor, nothing is assigned. The assignment should happen whenever the matches agree, so users do not end up with missing origin or destination data.

In four places the code checks DistribuidorMismo(lst.Value) to see whether every candidate in the list is the same distributor. The comment there says that in that case the first one is picked, because they are equal and nothing else needs checking. Yet the call to Destino or Origen with lst.Value[0] only runs when lst.Value.Count == 1. So when there are two or more candidates that are all the same distributor, the branch is entered and nothing happens. Because it is an if/else-if chain, the _Formulario fallback that would let the user choose is skipped too, and the value is silently left empty.

I'm changing the guard to Count > 0 in all four spots: the two Destino and the two Origen sites. I'm keeping a guard at all rather than dropping it, because I haven't confirmed what DistribuidorMismo returns for an empty list, and indexing [0] on an empty list would throw. The single-candidate case behaves as before. A test should give a list of several entries with the same distributor and assert that Origen or Destino receives the first one. It should also cover an empty list and a mixed list, which should still go to the _Formulario branch when that flag is set.